In the application setup document list, adding or editing a document and saving it leaves the list showing stale data. The list refreshes only when the dialog is cancelled. It should refresh after a successful save, so users see their new or changed document right away.

Both the add and edit handlers open the document form as a modal dialog. FormMode is set to Add or Edit, and the dialog is centered on the parent. The handler calls RefreshDocuments only when ShowDialog returns something other than DialogResult.OK. So a saved document never appears until some later refresh, while a cancelled dialog triggers a pointless reload. The comment above the add case even describes this inverted behavior, which suggests the condition was written backwards rather than meant that way.

The fix flips both checks to equality with DialogResult.OK and corrects the comment to match. I am not adding an unconditional refresh. That would reload on cancel for no reason. The edit branch needs the same fix as the add branch. I still need to confirm that the document form sets DialogResult to OK on save. A test should check that RefreshDocuments runs after an OK result in both modes and does not run after Cancel.